The USB/COM connection handling misbehaves when devices are plugged in and out or the connection restarts. We see "collection was modified" errors when units are listed from the extra sockets or from the reset-waiting list. Exception handlers fire more than once after a restart. Device arrival and removal events throw a null reference when no main COM client exists. A missing client during removal aborts cleanup of the remaining sockets. The connection layer should tolerate hot-plugging and restarts without crashing, without duplicate error reports, and without leaving sockets behind.

Several paths in this class touch shared state from different threads. The getter that collects units from every socket in `_additionalMlSockets` enumerates the list with `SelectMany(...).ToList()`. Meanwhile the add path appends to that list and the removal path for device events removes from it. Both of those probably run on event or timer threads. `_waitingResetList` has the same problem. One method, after its `Thread.Sleep(500)`, walks the list to find units that are already back in `sUnits`. Another method removes any entries with the same `UnitId` and then adds the unit. Nothing coordinates these two, so a concurrent add can break the enumeration.

I plan to lock on the collections themselves: `_additionalMlSockets` in the getter, the add and the remove, and `_waitingResetList` around both the scan-and-remove block and the dedupe-and-add block. The companion class takes a dedicated `_usbConnectionLock` for its `AdditionalUnits` getter. Locking on the list instance here keeps each guard beside the data it protects and needs no new field. The lock in the dedupe path ends before `unit.RequestData(...)`, so no device I/O happens while the lock is held. The `Contains` check in the add path still sits outside the lock, and I need to look at whether two callers can race there.

Second, event subscriptions pile up. Each time the TCP server or the COM client is started, `ExceptionThrown += HandleException` runs again. If the same `_tcpServer` or `_comClient` instance is restarted, the handler is attached several times and one fault is reported repeatedly. Removing the handler just before adding it is harmless when it was never attached, and it guarantees a single subscription.

Third, there are several null and early-exit problems. In the WMI handler, both the arrival branch and the `__InstanceDeletionEvent` branch read `_comClient.Connections` directly. When no main client has been created yet, that throws. Switching to `_comClient?.Connections > 0` evaluates to false for a null client, so those branches are skipped as they would be with zero connections. In the exception handler, the `ErrorCode == 2` branch iterates `Units`, which can evidently be null. Checking `Units != null` first avoids a second exception while an exception is already being handled.

The removal loop returns as soon as one socket has no matching entry in `_additionalClients`. That skips every later socket and also the code after the loop that decides whether to stop the poll timer. Changing it to `continue` lets the loop finish and reach that decision. The companion class has the same loop and gets the same fix, so the two stay consistent.

Tests should cover several cases. Enumerate the additional-units property while another thread adds and removes sockets, and expect no "collection was modified" error. Run the reset-list scan concurrently with unit re-adds. Restart the COM client twice on the same instance, raise one exception, and check that `HandleException` runs once. Raise arrival and removal events with `_comClient` null and expect no throw. Run a removal where the first socket has no client and check that later sockets are still stopped and unsubscribed and that the timer logic runs. Finally, raise an error with code 2 while `Units` is null.